SearchWCommodityClinet returns the wrong commodity list when it is called again with the same type but a different pointcode, notpointcode or isKZJM. Whatever list the first call for that type stored is reused. Each distinct combination of filters should get its own correctly filtered result.

Today SearchWCommodityClinet builds its cache key from "Commodity" and type alone. If CacheHelper does not already contain that key, it queries ServiceConnect.WareHouseConnect with the business point code, the not-business-point code and isKZJM. That means the filters decide what is fetched, but the key ignores them. The first call for a given type fixes the cached result, and every later call for that type, whatever its filters, gets the stale list. The comment above the key already admits this.

The simplest fix is to put all four inputs into the key, with a "|" separator between the parts. The other option, dropping the cache for filtered calls, would throw away the benefit for repeated identical queries. One edge case is null or empty pointcode and notpointcode: string.Concat treats null as empty, so null and "" share a key. That is probably fine if the service treats them the same, but it is worth checking. The bool turns into "True" or "False" in the key. Anything that removes the old "Commodity"+type key to force a refresh probably needs a look, because it would no longer match these entries. A test should call the method twice with the same type but different pointcode or isKZJM and assert that the service is queried for each and that the results differ.